Resetting the per-session death counters also overwrites the in-memory lifetime enemy kill totals with whatever is currently stored. Any kills not yet saved are lost. The reset should clear only the session counters and leave the lifetime totals as they are in memory.

The reset method zeroes enemyDeathNow and playerDeathNow. It then re-reads enemyF16, enemyF18, enemyJ37, enemyMig29, enemyMig31, enemyMissileLuncher, enemyMissileTank and enemyPAC from their "Total…Death" keys in ObscuredPrefs. The comment assumes SaveScore has just written those keys. If SaveScore has in fact run, the re-read only returns the same values and does nothing useful. If it has not run, the in-memory totals fall back to older stored values. If a key has never been written, the total probably drops to the GetInt default. I could make the reset call SaveScore first, but that would add a storage write as a side effect of a reset. It is simpler to stop touching the lifetime fields here.

After the change, the lifetime fields are left untouched by the reset, and the comment should say why. I still need to check the callers, since some may have relied on the reload to refresh the totals. A test should raise enemyF16 in memory without saving, call the reset, and check that enemyF16 keeps its value while both session counters read zero.